Now that the shared math types sit in a namespace whose last segment is `Math`, a bare `Math.Max`, `Math.Sin` or `Math.PI` in the NUI layout code probably no longer binds to the standard library's math class, and the build breaks. The radial layout, like the other layouts, should compile again and place children exactly as before: the first child at the top, the rest clockwise around the centre.

This layouter finds the largest preferred width and height among the visible children. It divides a full turn, 2π, by the visible child count to get the angular step. It then places each child at sin(current) times the X offset and −cos(current) times the Y offset. Every one of those calls goes through a bare `Math`. Once `SyraLin.Math` exists, that name probably resolves to the namespace wherever `SyraLin` is imported. The fix belongs at the call sites, not in the geometry.

I will write `System.Math` in full at each use. I could add a `Math` alias or a static import at the top of the file instead. But the full name removes the ambiguity without depending on which usings a file has, and the grid layout and the virtualised list are being changed the same way, so the style stays uniform. The arithmetic stays identical, including the float casts. The step is still infinite with no visible children, which is harmless only because the loop then never runs. A test should check that the positions for a few child counts are unchanged: angle 0 maps to (0, −offsetY), and later children go clockwise. Other files that still use a bare `Math` still need a look.